In the example script runner, the "wait" and "wheels" commands re-parse their numeric argument on every loop iteration. That is wasteful and makes the loops harder to read. Each argument should be parsed once per command, with the same behaviour as today.

Right now the "wait" branch evaluates Math.Round(float.Parse(words[1]) * 50) as the loop bound, so the string is parsed and rounded on every frame before Engine.Frame(0.02f) runs. The "wheels" branch calls int.Parse(words[1]) inside the loop over four wheels when it sets GameController.hepsineGirdi. The value never changes within a command, so parsing it repeatedly adds nothing. I'll hoist each parse into a local, frames and inside, before its loop. I'm not reworking the dispatcher into something larger, because a local is the smallest change that keeps the result the same.

There are edge cases to check. A bad argument still throws from float.Parse or int.Parse, now once before the loop begins instead of on the first check. A zero or negative frame count still runs no frames. A test should confirm that "wait 1" still runs 50 frames and that "wheels 2" sets the first two entries to 1 and the rest to 0.